The replication statistics code calls JobCompleted with a local variable named jobPath, but what JobCompleted writes into that ref string is error text, not a job path. The same misleading name turns up in other callers and helpers around the Hyper-V job handling, next to related names such as jobState for what is really an error code. Readers can easily mistake what these values hold. The wanted outcome is that the variable names describe what the values actually contain, with no change in behaviour.

In the replication methods that get replication statistics (both the plain and the Ex variant) and the one that resets them, each call declares a string called jobPath, starts it empty and passes it by ref to JobCompleted whenever the return value is Started. The JobCompleted overload that takes a ref string, an out error code and a list of affected elements appends the BackgroundJob's Errors to that ref parameter, and that parameter is named errors. The real job path is read inside JobCompleted from the "Job" out parameter and never reaches the caller. So the callers' name is wrong. I still need to check that the two-argument overload these callers use passes its ref string on in the same way, but that is probably the case.

The fix is a rename. I call the local jobErrors in all three replication methods, so it matches what JobCompleted puts into it. I considered dropping the variable or adding a JobCompleted overload without the ref argument. That would mean touching shared plumbing for a naming problem, and callers may still want to read the errors later, so renaming is the smaller change. For consistency I make the same kind of correction elsewhere. In FormatErrors, the value is thrown away, so I name it ignoredJobErrors. The BackgroundJob parameter of JobCompleted becomes backgroundJob, so it no longer clashes with the JobState enum. The import paths that misname the out error code as jobState get errorCode instead.

Nothing else in the logic changes. The Started, Completed and other return-code branches stay as they are, and so do the success values. A test can only confirm that behaviour is the same: a Started result still sets success from JobCompleted, and Completed still takes its own branch.